Many files in the client shell, monitors and softphone code carry using directives and aliases that nothing references, and some point at namespaces that may not resolve. They add noise, create false dependencies and can break the build. Only the imports each file actually needs should remain.

This file, in the jaltaRen.WinForms.Monitors namespace, imports BAL.Alarms, CCS.Data.Cacheing, the configuration Nodes namespace together with an AppConfig alias, the plugin AlarmItems, GUI.Abstractions, ContactCenterManagement monitors and the two ContactCenter.Client.Extensions.ViewModel namespaces. As far as I can tell the body uses types only from the Alarms common and client namespaces, the framework collections, the application configuration data and the client shell configuration. The other imports look like leftovers. I will drop them and keep System, System.Collections, System.Data and System.Collections.Generic.

The same cleanup runs across the sibling files. One of them repoints the AgentShiftMonitorHelper alias to the jaltaRen.WinForms.Monitors type, so that alias is corrected rather than dropped. The risk is a type name that was quietly resolving through one of the removed namespaces, such as an AppConfig usage or an extension method. I still need to check that before removing anything. The real test is that the whole solution compiles with no new unresolved-type errors and that the monitor views behave the same at runtime.